The price-list screens need more than today's object model offers. Callers outside the library cannot reach an available item's price, and an item price cannot simply be used as an amount wherever a Decimal is expected. Several entity classes also cannot be extended from another source file. Screens can only build the site's price list by hand, which is awkward and error-prone.

Today InvoiceGroup and ItemPrice are plain Public classes, so nothing in another file can add members to them. AvailableItem exposes its ItemPrice (looked up via ItemMaster.GetItemPrice with the row's CountryCode) only as Friend. It is visible inside the assembly but not to the UI. ItemPrice itself has no conversion, so any screen wanting an amount must reach into BasePrice and guard against a missing price on its own.

I'll mark both classes Partial, matching the other entity classes being opened up alongside them. I'll make AvailableItem.ItemPrice Public. I'll also give ItemPrice a widening CType to Decimal that returns BasePrice. The edge case is a Nothing price, which I'll map to 0D rather than throw, because GetItemPrice can probably return nothing for a country without a price row. Making the conversion widening lets a price sit in a Decimal column or arithmetic without casts. Exposing only a Public BasePrice getter would push the null check back onto each caller. A test should check that a Nothing ItemPrice converts to 0 and a real one converts to its BasePrice. Whether existing Friend-only callers still compile after the visibility change needs a look.